The image-scaling code that fits a picture inside the full-size bounds casts both operands of each division to double, where one cast is enough. This clutters the code and draws redundant-cast warnings. The wanted result is tidier arithmetic with the same scaling behaviour, since these two near-identical blocks should stay easy to read.

Right now, when draw_width or draw_height is larger than Const.ImageFullSizeWidth or Const.ImageFullSizeHeight, the code works out widthscale and heightscale. In each of those divisions both the constant and the draw dimension get an explicit (double) cast. It then takes the smaller of the two as scale and truncates the scaled dimensions back to int. Only one cast is needed. Once the denominator is a double, C# promotes the numerator to double on its own, so casting the constant as well is redundant. I'll drop the cast on the constant and keep the one on draw_width and draw_height. The result is still a floating-point division, not integer division, so the scale factor stays the same as before.

The same block appears twice in the file, so I'll edit both copies the same way and keep them matching. Pulling the two into a shared helper is probably worth doing, but that is a bigger change than this cleanup needs. Other files may need the same treatment; I still need to look at them. A test should check that an oversized image still comes out with the same fractional scale. For example, a width just over the limit must shrink to exactly the limit rather than collapse to zero, which is what integer division would cause.